The online project info grid crashes when the service call for project data fails or comes back empty. The app throws instead of telling the user what went wrong. When the query fails, the user should see the service's error message and the grid should be left alone.

In two places, the code fills a DataSet named dsONline from a service call that takes a ref sErrMsg. It then passes dsONline.Tables[0] straight to getFiltatedDataTable and binds the result to dataGridViewonlineprjinfo. If the call returns null, returns no tables, or reports an error through sErrMsg, that indexing throws, or else bad data gets bound. Nothing checks sErrMsg. Since both spots do the same thing, both need the same guard.

I will check for a null DataSet, a zero table count, or a non-empty sErrMsg. In any of those cases I show sErrMsg in a MessageBox and return early. A shared helper would be tidier, but a guard inline at each call keeps the change small. It also matches the same guard going into the dgvOkprjinfo form. One edge case remains: a null or empty result with no message shows a blank box, which I accept for now. A test should cover a null result, an empty result, and a result with an error message. In each case the grid must not be touched and no exception may be thrown.